The web service proxy has been updated and the app's asynchronous calls to it no longer match the signatures it exposes, including the call that reports Android errors through InsertarErrorAplicacionAsync. Those calls should line up with the current proxy so application errors are still logged on the server.

In the exception path, the code sets proxi.Timeout to 90000 and re-subscribes proxi_InsertarErrorAplicacionCompleted2 with -= then +=, so the handler is never attached twice. It then calls InsertarErrorAplicacionAsync with the key plus IdUsuario, IdUsuario, true, and the exception text. The updated proxy probably expects an extra trailing userState argument on these Async methods. Other callers such as ObtenerCategoriasVentasAsync and ObtenerOrigenLeadsAsync get the same fix. ValidarUsaDetallistaAsync and ObtenerFacturasPorVentaAsync currently pass true in that slot.

I'll pass a plain new object() as the state rather than null or a shared instance. That keeps every call the same and avoids any ambiguity between overloads. I still need to check whether any Completed handler reads e.UserState; passing a fresh object would give it nothing useful. The other callers elsewhere in the project also need the same update. A test should confirm that an exception still sends one error report and that the completed handler fires exactly once.